When a note is saved with the carrier code it already has, which is always the case for a new note, the carrier's registered details are never loaded, so the note keeps only a bare code. Every save should pick up the full registered carrier data.

Today the validation looks up the typed carrier through TransportadoraDAL.Ler only when there are no field errors and the trimmed text in CmTransportadora differs from nota.Transportadora.Codigo. That comparison assumes the note's carrier is already fully loaded whenever the codes match. For a new note it probably is not: its Transportadora holds only the code. So typing the same code skips the lookup and leaves the rest of the carrier empty. Tracking which notes were already loaded would be fragile. I would rather drop the code comparison and read the carrier from its register whenever erro is still empty. The cost is one extra read on saves where the carrier did not change.

Edge cases include a blank or unknown code. The existing message from Ler should still stop the save, though how that message is handled needs a check. A test should cover three cases: saving a new note with an unchanged code fills in the carrier's full details, a changed code loads the new carrier, and an unknown code is reported as an error. Separately, a loop elsewhere resets its index to 0 before continue, so the increment skips the first position. That needs a look as well.